The terminal view needs to build against the reorganised core library. The terminal palette type is now in the grid namespace, not appearance. The Kitty image poster probably takes its byte budget as an int now. The view still names the old location and passes a long, so it no longer lines up. Theme colours and the image limits must stay as they are.

Right now TerminalView names the palette type by its full path, Sic.Core.Appearance.TerminalPalette, in two places. One is the static Palette field, which is set from Sic.Core.Appearance.ThemeCatalog.Terminal. The other is the parameter of RendererTheme, which builds the page theme. The type probably now lives in Sic.Core.Grid, while ThemeCatalog stays in Appearance. So I only change those two type references and leave the ThemeCatalog call alone. The file already spells these names out in full rather than relying on a using directive, so I keep that style and avoid an ambiguous short name.

The _images field builds KittyImagePoster with 48 and 8L * 1024 * 1024. The L suffix makes that a long. If the constructor now takes an int, as I believe it probably does, a long argument won't convert implicitly. Dropping the suffix gives an int expression with the same value. The value is 8 MiB, well inside int range, so the cap doesn't change. A test should check two things. First, RendererTheme still emits the palette's colours, lower-cased with a leading "#". Second, the poster still enforces the 48-image limit and the 8 MiB byte limit.